The template and theme builders for the style sheets live in a nested class called XamlClosure_5, and their methods are Build_1, Build_3, Build_4, Build_5, Build_6 and Build_7. Nothing in these names says what each one produces. Readers have to open every method, or rely on doc comments such as "the location row surface of Build_7", to learn which builds the Button theme, the nav button template or the location row. The names should state what each builder makes, so the resource registrations and setters read clearly. Behaviour must not change.

Today StyleSheets holds a private partial class XamlClosure_5, split over at least two files. Its static methods take an IServiceProvider and return either a ControlTheme or a built control tree. Build_1 produces the Button ControlTheme and Build_3 the ListBoxItem ControlTheme. Build_4 builds the nav button template with the "NavSurface" border and rail. Build_5, Build_6 and Build_7 build the location action, favorites switch and location item templates. Callers pass these method groups to Deferred, either in AddDeferred registrations or in ControlTemplate Content setters. The numbering has gaps, since there is no Build_2, and it carries no meaning, so even the doc comments have to refer to numbers. I plan to rename the class to something that says it holds builders. Each method gets a name for its output, such as BuildButtonTheme, BuildLocationItemTheme, BuildNavTemplate and BuildLocationItemTemplate.

This is a rename only, not a restructure. I am not splitting the class or moving methods, because the partial class already spans files and the deferred wiring works. Every method-group reference has to follow, in both partial files and in the style builder. That covers the two AddDeferred calls and the Template setters for the nav button, the location action, the favorites switch and the location item. It also covers the Build_7 reference inside the location item theme, plus the doc comment that names it. Both partial declarations have to take the new class name, or the class splits in two. A build that compiles confirms that no code reference to an old name is left. Any existing style or theme tests should pass unchanged, and the AddDeferred calls must stay ahead of the StaticResource lookups.